Pooled obstacles that get reused with the mirror option flip back to normal, because the mirror toggles each time an obstacle is reused. The placement roll should decide each obstacle's orientation on its own: value 1 always gives a mirrored obstacle, and other values always give an unmirrored one, however often an obstacle comes back from the pool.

In getPosition, each loop pass rolls flipcheck from 0 to 3. Values below 3, when cd is below both Frequency and GeneratedList.Count, take the pooled object at GeneratedList[cd] and place it. Value 1 negates the X scale. The object's scale is never reset, so the mirror is relative to whatever the object carried from its last use. Mirroring twice undoes itself. An object that was mirrored once also stays mirrored when later placed with value 0 or 2. Its look depends on its history, not on the current roll.

I make orientation absolute by forcing the X scale positive, with Mathf.Abs, as soon as the object is taken from the pool and before any branch runs. The existing negation under flipcheck == 1 then always yields a mirrored object. I keep the Y and Z scale unchanged. This beats tracking a per-object flip flag because the scale itself is the state. I still need to check whether the flip branch also shifts position in a way that assumed the old toggling, and whether other code reads the sign of the scale. A test should reuse the same pooled obstacle with value 1 twice and expect negative X scale both times, then reuse a mirrored one with value 0 and expect positive X scale.